When a fraft data list has a post-block opening code, the generated parser source writes that opening code twice on the same line, separated by a space. This produces duplicated or invalid output. The opening code should appear once, followed by the usual tab.

When PostFraftBlockCodeOpen is non-null, the generator builds the line from five pieces. These are the indent tabs, the open code, a space, the open code again, and a trailing tab. The result goes through SmartTab and is appended to the builder. The second copy of the open code is the fault. Whatever that opening text is, probably a brace or a block keyword, it gets emitted twice. The C# path and the VB path that follows would then both see a doubled opener.

The fix is to build the line from just the indent, a single copy of the open code, and the trailing tab, shrinking the array to three entries. I'm keeping the string.Concat plus SmartTab shape rather than rewriting it, so the tab handling stays identical. The matching close-code emission probably needs a look for the same duplication. A test should generate output for a list with a known open code and assert it appears exactly once on that line.